The puppet spell is missing from the example game's content, so its placing and recall can't be exercised the way a player would use them. Add a puppet spell to the example content. Using it with the primary action should place a puppet the player steers while the witch stays put. Pressing the primary action again should return the puppet to the bag. That recall press must not place the puppet again, even if held, and the witch must actually walk afterwards, not just have a movement flag cleared.

Today the puppet test makes its own item, "item_puppet". It attaches a Spell with CastStyle.PLACE, a NavMeshAgent and a PuppetAction, then calls Wytch.StartPlace() directly instead of going through input. Recall is a two-frame hold of button 6, and for the witch's movement the test then only checks that Wytch.noMovement is false. So the real path through the primary action is never covered. Nothing checks whether the recall press also gets consumed as a new place request a few frames later, and a cleared flag does not prove the witch can move.

I'll register "item_spell_puppet" in the example game next to the other spells. It uses CastStyle.PLACE and an empty animationName, like the protection spell, plus the NavMeshAgent and PuppetAction components. Then the test can add it with AddItem(bag, "item_spell_puppet", 1, 0) and place it with a held press of button 6 through the usual input handling. I'll capture the witch's home position after placement rather than before, because the placing sequence may shift her. The steering part of the test stays the same: the puppet moves past home on the x axis and the witch does not move.

The edge case I most want covered is the recall press. It should be held long enough, about 60 frames, that any repeat or buffered input would re-place the puppet. After that, no RemoteControlledCharacter should exist and the bag should hold exactly one puppet. If the recall path lets the press through, the input handling needs a fix as well, and I'll check that once the test runs. Last, the test should drive the axis and assert the witch's x moves past home by a clear margin. That pins down real movement instead of a flag.